The login form's warning messages (wrong password, inactive operator, unregistered operator, config access) are not owned by the login window. They can end up behind it. They should stay in front of it. A test should start the program through its real Main and check this, which means the start-up path in the tests has to be shared and repeatable.

In this test I start the program by calling Program.Main through Tela.Chamar. A timer ends the run by throwing OperationCanceledException, and I catch the TargetInvocationException that wraps it. The comment explains why: Mono posts the quit of a loop without a main form to the thread that created the X11 driver's first window, which in the suite belongs to an earlier test. The wrong-password test now also needs to go through Main, so it can check that the message is owned by the visible FrmLogin. Copying the try/catch into two places is worse than moving it into Tela.Iniciar. The comment moves there too, and the System.Reflection using can go from this file.

There is also a new problem once two tests both go through Main. The single-instance mutex from the earlier start stays alive until it is collected. So Iniciar should force a GC.Collect and GC.WaitForPendingFinalizers before calling Main. In FrmLogin, each MessageBox.Show call gets this as its owner. The test should assert that the "Operador/Senha não conferem." box is in vInicio.OwnedForms, not just that the message appeared.